Two problems in envelope curve reading. If the user stops cyclic curve reading before any cycle has run, the HMI read lock taken on start is never released, so the device display stays locked. Separately, writing a special curve does not say which map it is for, so the write goes to the wrong curve.

When an EchoCurveMessageStopRead arrives, the handler clears CancelByLeaveEcMenu and calls Sequence_CancelCycleCurvesReading, and nothing more. The HMI lock is probably set when reading starts and released only when a cycle completes. A stop before the first cycle skips that path, and the lock stays. The simplest fix is for the stop case itself to call hmiInteractionController.Sequence_SendHMILockReadMessage(null, false). I want to check whether releasing after a cycle has already completed sends a redundant unlock. Doing so is probably harmless, but if it is not, the release would need to be conditional.

The write-special-curve call passes InstanceParameters with only EnvelopeCurveInstanceParameter, so the mapId in scope is dropped. I will pass StringParameters carrying both the instance parameter and mapId. Whoever consumes the function's parameters may need to accept that type, which still needs a look. Tests should pin two things: stopping before any cycle sends exactly one unlock, and the invoked function's parameters include the mapId.